Several window tests wait for a background worker to finish with their own ad hoc loops. One test looks up the worker by hand and spins DoEvents, and another file has a private Finish helper. Test maintainers want one shared way to wait for a named worker and its completion handler. Without it the copies can drift apart.

In the electrode-error test, the code fetches `spikeDetectionWorker` through `Window.Get<BackgroundWorker>`. Inside the `Window.Message` lambda it clicks `spikeDetectionButton_Click`, loops on `Application.DoEvents()` while `worker.IsBusy`, and then calls `DoEvents` once more. That last call is what lets `RunWorkerCompleted` run and raise the "Electrode error" message. Another test file does the same job through a local `Finish(string)`. The simplest fix is to move that loop into the shared `Window` helpers as `Finish(target, worker)` and have both files call it.

The trailing `DoEvents` has to stay in the helper. Without it the completion handler might not run before the message capture returns, and the test would stop asserting anything. It is also fine for the worker lookup to happen inside the lambda now, because it only reads a field. Once the helper exists, the fully qualified `BackgroundWorker` type is no longer needed here. The existing assertions on the message text and on the buttons being re-enabled still pin the behaviour down, so no new test is needed.